The screen dump leaves out two things. It does not show text the player has typed into input fields, such as a new name being entered in the user info popup. It also does not show which popups are currently open, or their order. Without both, a tester cannot see the rename flow or popup stacking from the printed output, and that is the whole point of the dump.

Today `Print` goes through each scene root and writes out every non-empty `Text`, every `Image` that has a sprite, the `CompositeToggle` states and any `UniWebView` URLs. An `InputField`'s typed text is not printed. I don't want to rely on it showing up through the `Text` pass, so I'll print it explicitly. Per root, I'll add a pass like the image pass: filter to non-empty `input.text`, then print it with an "input" marker so it is easy to tell apart from a label. The other half of this work wires the rename popup's `nameInputArea` under `nameInputParts`, so the field sits inside the popup hierarchy and the scene walk should reach it.

Open popups are only known to `PopupMenuLoader`, through its private `popupMenuStack`. I'll read that field with the existing `Field` reflection helper and cast it to `IEnumerable<GameObject>`. I'll guard on `PopupMenuLoader.Instance` being non-null, because scenes without the loader have to keep working. The stack is reversed before printing. The order this produces has to be checked against how the loader actually fills the stack. A test should cover a typed name appearing as an input line, nothing printed for an empty field, and one popup line for each open popup in the expected order.